Some field names and statements around the game's UI and audio code are confusing. The potion counter text field has a plural name although it holds a single text element. The volume up/down handlers use a redundant double assignment. The AudioSource for GameAudio is named as if it held a number. I want these cleaned up so the code reads plainly, with gameplay unchanged.

In GameManager, the field holding the "PotionsText" TextMeshProUGUI is called potionsTexts. That suggests a collection, yet it is one component. It is assigned once from GameObject.Find and later gets its text and colour set when the stats are shown. I'll rename it to potionsText to match its siblings keysText and terminalsActivatedText. All three uses are in this class, and the field is private by default, so the rename probably stays local. Still, a quick search for other references is worth doing. AudioVolumeUp and AudioVolumeDown write triggerCheck.volume = triggerCheck.volume += 0.1f. The compound assignment already stores the result, and the outer assignment just writes the same value again. Reducing each to a plain += or -= keeps behaviour identical and removes the puzzle for readers. I'm not adding clamping here: that would change behaviour, and it belongs to a separate decision.

In TriggerCheck, musicVolume holds the GameAudio AudioSource. Its own doc comment has to warn that despite the name it is not a number. Renaming it to gameAudio lets that warning go, and the comment can just say it is the GameAudio source and that the numeric setting is volume. Every reference to musicVolume elsewhere in TriggerCheck's partial files needs updating too. Since these are pure renames and simplifications, the check is mainly that the project compiles. The potions text should still read "Potions: " plus the count in green, and each volume button press should still change volume by 0.1.